For big-endian files, rational entries (numerator/denominator pairs) store their data still in file byte order. Every other consumer expects host-order values, so these fractions read wrong. Entry data should hold the correctly ordered numerator and denominator regardless of the file's endianness.

Right now the code swaps numerator and denominator with HelperFunctions.ByteSwap32 when the file is big-endian. Then it copies the raw file bytes into entry.Data, uint_Struct_Size * 2 bytes. The comment even says so: for a big-endian file, Data holds big-endian values, not the swapped numerator and denominator. Anything that later reads entry.Data as native uints gets byte-reversed fractions. The simplest fix that keeps the existing copy path is to copy the raw bytes as before and then, only when bigEndian is set, overwrite both halves with BitConverter.GetBytes of the already swapped values. The numerator goes at offset 0 and the denominator at uint_Struct_Size. Little-endian files stay untouched.

BitConverter.GetBytes emits host order, so this probably assumes a little-endian host, like the swap logic already does. I'll update the comment to match. A test should parse a big-endian file with a known rational, for example 72/1, and check that entry.Data decodes to that pair. It should also check that a little-endian file's Data is unchanged.